On Linux, printers with a classic PPD driver offer double-sided printing, but the print dialog does not recognise it. Only printers that list the IPP "sides" option are detected. Duplex printing should be offered for both kinds of printer, so that users of older or vendor-driver printers can print on both sides.

The check runs a CUPS query process and reads its standard output. If the query fails with a non-zero exit code, it returns true. Otherwise it scans each trimmed line for one that starts with "sides" followed by "/", ":", "=" or a space. PPD-based drivers do not name the option "sides". They list it as "Duplex/…: *None DuplexNoTumble …", so the scan finds nothing and such printers probably end up reported as single-sided.

I'll add "Duplex/" and "Duplex:" as further accepted prefixes, using the same case-insensitive StartsWith. I require the separator right after the word so that options like "DuplexUnit/…" don't count as duplex support. I'll also update the comment to name both option styles.

It still needs a look whether the job submission passes "sides=" and whether CUPS maps that onto the PPD Duplex option. A test should confirm three things: a "Duplex/2-Sided Printing: …" line gives true, a lone "DuplexUnit/…" line does not match, and the existing "sides" forms keep working.